Callers that only have a URL have to pass an empty body to the HTTP helper's Post just to send a request. Callers that download a file, including ones written against an extension-style `Url.DownloadFile(path, ...)` signature with a progress-display argument, do not compile. Both forms should be accepted and behave like the existing overloads.

The helper class already has a `Post(string Url, byte[] ByteContent, int TimeOut = 0)` overload. It probably also has a string-content Post, because a call like `Post(Url, string.Empty)` should bind there. It has `DownloadFile(string Url, string FilePath, string Data, int TimeOut = 0)`, and probably a two-argument `DownloadFile(Url, FilePath)`, which I still need to confirm. The missing piece is a URL-only Post and a DownloadFile that takes a progress-display choice. I will add `Post(string Url)`, which forwards an empty string. I will also add a `ProgressBarType` enum, with only `NoProgressBar = 0` for now, and a `this string Url` DownloadFile that takes it and forwards to the two-argument overload.

I am not building real progress reporting now. Because there is only the one value, ignoring it is correct for the moment. The extension overload needs the containing class to be static and non-nested, and I need to check that. I also have to watch for ambiguity between `Post(Url, string.Empty)` and the byte[] overload. Tests should check that `Post(url)` sends an empty body, and that `url.DownloadFile(path, ProgressBarType.NoProgressBar)` returns the same result as `DownloadFile(url, path)`.